In the access control manager setup dialog, the poll interval dropdown labels the 3-, 6- and 12-hour options as "3 card skip", "6 card skip" and "12 card skip". Those labels are wrong and confusing. Users should see them as hour durations, like the other options.

The poll interval combo is filled from a dictionary of seconds to display text, bound by "Key" and "Value" and preselected from AccessControlConfiguration.Addin.AccessControlManagerPollInterval. The entries up to 3600 use sensible translated formats: "{0} min" and "{0} hour". The 10800, 21600 and 43200 entries reuse a "{0} card skip" format string that has nothing to do with time. It was probably copied from elsewhere. The keys are correct (3, 6 and 12 hours in seconds), so only the labels need to change.

I'll switch those three to a plural "{0} hours" format and keep the keys untouched, so stored configuration values still map to the same entries. Reusing the singular "{0} hour" would read badly for 3, 6 and 12. Because this is a new translatable string, the translation catalogs probably need a new entry, which still needs a look. A check should confirm that the dropdown shows "3 hours", "6 hours" and "12 hours", and that a saved 21600 still preselects correctly.